The student-procedures list screen still opens the older plan search dialog when a procedure needs the student moved to a different plan: one motive picks a new period, semester, turn and section, and another picks a new career, semester, turn and section within the current period. Other screens, such as field practice, now use the shared plan picker. Two dialogs doing the same job drift apart in behaviour and in how they report the chosen plan. These procedure motives should use the shared picker and keep filling the new plan exactly as they do today.

Inside the "Generar Plan de Pago" region, two motives build a filter object, objPlanBasicoAux, and open a PlanBasicoSearchForm through DialogHelper.ShowOverlaySplash. The first passes enTipoBusquedaPlan.CarreraSemestre after clearing SeccionID to an empty string. The second passes pActionBuscarPlanSecciones, which in at least one branch is CarreraAnioPeriodoSemestreTurno. Both pass true as the third argument. On OK they copy the chosen plan out of frmMostrarPlanPago.GetInformation into objPlanBasicoNuevo. The first motive takes period, semester, turn and section from the dialog and matriculation and career from frmAlumnoPeriodo.SelectedPlan. The second keeps PeriodoID from objPlanBasicoAux and takes career, semester, turn and section from the dialog.

The need is consolidation. PracticaCampoForm is moving from PlanBasicoSearchForm to PlanSubjectPicker and reads its result through SelectedPlan instead of PlanSeleccionado. This screen reads the same old dialog through yet another accessor, GetInformation. As long as this screen stays on the old form, there are two dialogs for the same job. Any change to filtering, such as how the picker's groupSelectionPanel applies the preset filters, would reach one set of screens and miss the other.

The fix follows the path PracticaCampoForm takes. I retype the local frmMostrarPlanPago as PlanSubjectPicker, construct it with the same three arguments, and read every field from SelectedPlan. I could give the picker a GetInformation alias so this screen compiles unchanged, but that keeps a second name for the same result, and other callers already use SelectedPlan directly. I leave alone which fields come from the picker and which come from frmAlumnoPeriodo or objPlanBasicoAux, because the comments around both motives depend on that split. One example is the note that the second motive never clears PeriodoID, so the new plan keeps the current period.

The subtle part is what SelectedPlan holds. When presetFilters is true, the picker uses SelectedPlan to seed groupSelectionPanel, so it probably starts out as the filter object that was passed in. Both motives then refuse a plan identical to the student's current one: the first compares period, semester, turn and section, and the second compares semester, turn and section. If SelectedPlan is not replaced by the chosen row on OK, those checks would compare the input against itself, so I need to confirm it is. The picker also casts SemestreID and TurnoID to short when seeding, and the first motive opens it with an empty SeccionID, so the picker has to accept that. A cancelled dialog never reaches the assignments, as before.

I also need to check that ShowOverlaySplash accepts PlanSubjectPicker. It derives from XtraUserControlBase, not a form, and PracticaCampoForm already passes it that way, so this probably works. Any remaining callers of PlanBasicoSearchForm and GetInformation in other files still need a look before the old form can go. The Confirmacion handling after each motive stays as it is.

A test should pin down the values written to objPlanBasicoNuevo for each motive. In the first, choosing a plan in another period and section must fill PeriodoID, SemestreID, TurnoID and SeccionID from the picker and MatriculaID and CarreraID from the current enrolment. In the second, PeriodoID must stay equal to objPlanBasicoAux.PeriodoID while career, semester, turn and section come from the picker. Choosing exactly the current plan must still be refused in both, and cancelling must leave the procedure unconfirmed.